Several button handlers in UIBottom read the current game type and date into locals that are never used. Some methods also copy a value into a temporary just to return or test it. This clutters the code and draws unused-variable warnings. The handlers should behave exactly as before, with the dead reads gone.

In OnHintBtnClick and OnUndoBtnClick I fetch GameControl.gameControl.gameType and gameDateTime into locals. Nothing reads them afterwards: each handler only calls ShowHint or UndoMove and then sends a FireBaseStats event with fixed strings. They are probably left over from an earlier analytics payload. OnVideoBtnClick copies AdSdk.helpCount into HelpNum and uses it once, in the `> 0` check. I delete the dead locals and read helpCount directly in the condition. Whether to call RescueMove or show the video panel still depends on helpCount > 0.

The reads are plain field accesses, so dropping them changes no behaviour. If gameDateTime were a property with side effects that would matter, so I should confirm that. The same cleanup is going in elsewhere, for example the unused gameDateTime in UIGameWin and the return-temporaries in HintMoveCtrl and ScoreStats. A test should check that each button still triggers its action and sends the same event name.